The event bus has two namings that do not meet. Delegates are registered under the CoreEvents member name ("CHANGE_WAGER_COMPLETE"), while whole-bus listeners compare against the string constants ("ChangeWagerComplete"). An event sent under one naming never reaches code written for the other. Both kinds of listener should hear every event, whichever naming it was sent under.

Today DispatchEvent looks the incoming name up in RegisteredEvents as given, then passes that same name to EventDispatched. Enum-keyed delegates are stored under the member's name. So a dispatch by constant value such as "ModelReady" finds no delegate and is dropped silently. Going the other way, whole-bus listeners get "MODEL_READY" and never match the constant values they compare against. The cause is that each GameEvents constant is named after its CoreEvents member, but only the member name is used for registration.

I want a two-way table built once by reflection over the public static literal string fields of GameEvents: field name to value, and value back to name. I prefer that to a hand-kept switch, because new constants join the table on their own. A name with no match passes through unchanged. DispatchEvent maps to the core name before the lookup and to the listener name before EventDispatched. This relies on constant values being unique, which ToDictionary requires. The GameEventsTests expectation has to change so the bus hears "ChangeWagerComplete" for both the enum dispatch and the dispatch by constant.